The lobby entry tests no longer treat resuming an unfinished game as something the lobby does on entry, and the no-running-game case lost its coverage there. When a table loses its ping and no game is running, the player has to end up in the lobby on the lobby socket with the loading spinner gone. A table test should pin this down.

The lobby entry suite had a case, WithoutAnUnfinishedGameThePlayerStaysInTheLobbyOnItsSocket. It forced a disconnect with SetFlagDisconnect while already in the lobby, then checked the game-detail lookup, the scene, the lobby socket and the hidden spinner. That suite no longer covers resuming a game, so this path needs a home in PokerTableTests. There the disconnect can come from a real lost ping at the table, not from a flag set by hand.

I drive the table to my turn with ToMyTurn, receive a ping for socket s1, and wait 132 so the ping counts as lost. Then I confirm the single-button popup and wait 90. The test checks four things: telvifenGetPlayerGameDetail.php was asked for, the loaded level is Lobby, the socket URL equals StaticData.socketLobby, and loadingRotation is inactive. Pinning the spinner matters because a stuck overlay would leave the player blocked in the lobby.